Message bubble requests that arrive while another message is already showing get added to the queue but are never displayed. After the current bubble pops and clears, the queued messages should appear one after another, so players don't miss messages.

Right now ShowBubbleMesage checks activeMessage. If a message is already active, it appends the new id to messagesQue. Otherwise it shows the bubble, waits, raises pop_Hash for half a second, lowers it and resets activeMessage to MessageID.None. The comment says requests made during the pop are queued. But nothing ever reads messagesQue again, so anything queued just sits there. The fix is to drain the queue at the point where activeMessage becomes None. I take the first entry, remove it, and start a new ShowBubbleMesage coroutine for it.

Each finished bubble then triggers the next one, so the queue empties in FIFO order without a separate polling loop. Starting a fresh coroutine reuses the normal entry path, where activeMessage gets set again. I still need to check that the branch I can't see actually assigns activeMessage, otherwise a new request could slip past the queue. A test should queue two messages during an active one and confirm they display in order, one at a time, and that the queue ends up empty.